The item booking tests carry cryptic codes such as J07, J08 and J29 at the front of their method names and in the class comment. These codes mean nothing to a reader. One name even sits under J07 while testing something that looks unrelated. When a test fails, its name should say what behaviour broke, without anyone having to look up a code. The tests should be renamed to plain descriptive names, and their behaviour should not change.

In ItemBookingTests, several [Fact] methods start with a code: J07AnItemObjectBookedOnAnotherOrderIsRefusedForAnOverlappingPeriodAndTakenOutsideIt, J08AnOrdersItemIsNotReplacedByAnObjectBookedOnAnotherOrderInItsPeriod, J07TheAddItemListShowsEachObjectAtItsOwnRentPrice and J29TheItemStatusReportShowsAnObjectOutAsHiredAndTheOthersAsHome. The class comment opens with "J07, J29:". The rest of each name already describes the behaviour, so the code adds nothing a reader can use. It can also mislead: two unrelated tests share J07, and the J08 test is not listed in the comment at all.

The smallest fix is to drop the prefix from each method name and from the comment, and leave the descriptive part as it is. I considered keeping the codes in a trait or attribute instead. That would only keep a meaningless label alive in a new place. The bodies, the LogOn helper and the session setup stay as they are, so the tests check the same things under clearer names.

Because this is a test file, no production code calls these methods. Still, the other files in this change probably make the same cleanup, and I need to check that. I should search the test project for any J-prefixed names left behind, and for any filter, playlist or document that selects tests by these names, because renaming them would silently stop such a filter from matching. The code itself does not change, so no new test is needed. Running the suite and seeing the renamed facts discovered and passing is enough to confirm the rename.